The shared helper library these forms use has been renamed. What used to be referenced as AmirLibrary, with its AmirValidation namespace, is now WelmeviaLibrary with WelmeviaValidation. The return-purchase-order picker form still points at the old names, both for numeric parsing of row IDs and document numbers and for today's Farsi date. Until those references follow the rename, this form will not build against the current library. Its behaviour should stay exactly as it is: the same -1 fallbacks, the same default dates, and the same selection result.

PR_FrmReturnPurchaseOrderH calls into the helper library in four places. When a row is picked, it reads the grid's RowID through Validating.GetNumericValue with a fallback of -1, sets ReturnRowID_, marks IsSelected_ True and closes. On load it sets both UcFarsiDate controls to FarsiDate.strFarsiDate. During a search it turns txtDocNo1 and txtDocNo2 into Int64 values with the same -1 fallback. In Set_current_RowID it parses the current row's RowID. Every one of these calls is qualified with AmirLibrary or AmirLibrary.AmirValidation. Since the library now goes by WelmeviaLibrary and WelmeviaValidation, those qualified names are the problem.

I'm going to rewrite each fully qualified reference to the new namespace and leave everything around it alone. That keeps the CLng wrapping, the -1 fallbacks, and the comments about IsSelected_ being set even when the RowID isn't numeric. I also considered adding an Imports line for the new namespace, or an alias that maps the old name onto the new one. I'm not doing that. Every call in the project is written out in full, so an alias would leave the retired name around and confuse whoever reads it later. The sibling forms, including WH_FrmReturnOutputDocH_ForWH_InputDocH, SL_FrmReportPriceListD and PR_FrmReportInvoiceD, are getting the same literal rename. That covers both GetNumericValue and GetStringValue, so keeping this form consistent with them is simplest. Some of those forms use CType(..., Long) or no conversion at all where this one uses CLng. I'm keeping each form's existing style.

The other forms are being updated alongside this one. Forms I don't touch still need a project-wide search for "AmirLibrary" and "AmirValidation". The project reference to the library probably has to point at the renamed assembly as well, and I still need to confirm that. The rename only works if the new namespace exposes Validating.GetNumericValue, Validating.GetStringValue and FarsiDate.strFarsiDate with the same signatures and return types. I should confirm that too, because CLng depends on the return type converting the same way it does now.

The first check is that the project compiles. After that, a test should confirm the existing behaviour. Blank or non-numeric document-number text has to give -1 for dNo1 and dNo2. Selecting a row whose RowID isn't numeric has to give ReturnRowID -1 with IsSelected True. On load, both date pickers have to show today's Farsi date.